When a user types something that begins with "-", such as the emoticon "-_-", Hitomi's reply that echoes it is probably not spoken, and the next reply does not follow. Every line she says should be voiced in order, whatever its first character.

The speech test already checks that lines are played in order and that pitch and rate settings reach the speech server. It never covers an utterance whose text begins with "-". My guess is that the text reaches the synthesizer in a form where a leading dash reads as an option. If so, that line fails, and because playback waits for it, the queue probably stalls. I still need to trace how the text is passed. The fix belongs where speech is handed off, so that the text always travels as plain content. Stripping the dash or inserting a space is the wrong approach, because the shown reply and the voiced one must stay identical.

The test sends "-_-こんにちは" through UtteranceInput. It expects "-_-こんにちは、名無し！来てくれてうれしいな。", with the dash kept intact. It then sends "元気？" and expects "わたしは元気だよ！名無しは元気？？". This pins down that the dash line does not block the line after it.